The test harness's Play.Start always wipes PlayerPrefs, so a test cannot restart the program and still keep saved progress. That means it cannot check behaviour across runs, such as the daily bonus showing once a day and not again on a second start that same day. Tests need a way to restart while keeping what was saved.

Today Start restores the recorded static fields from `initial`, resets the Host, clears PlayerPrefs.FilePath, and always calls PlayerPrefs.DeleteAll. Only then does it run the optional savedProgress callback and Commands.Start. A test can seed prefs through the callback, but whatever an earlier run wrote is always lost. So a second start can never see, for example, a DailyBonusIndex or DailyBonusData value that the previous run saved. I'll add an optional keepProgress parameter that defaults to false and skips DeleteAll when true. Existing callers keep their fresh-start behaviour unchanged.

The callback still runs after the skip, so a test can keep progress and also override a single key, such as backdating DailyBonusData by a day. Statics are still reset either way, because a real relaunch would lose them. That is also probably why a static like ShipController.shallowWater needs clearing on Start. The tests should pin down two things. A same-day restart with kept progress must not show DailyBonusPage again or bump the index. A kept restart with yesterday's date must show it and advance the index to 2.